The end-of-season career record checks call the routine that writes a new team, conference or league record by an unreadable name, BAAAA. Other parts of the same end-of-season class reach that routine through a different name. Anyone reading or changing the record logic cannot tell what the call does or that both paths go to the same place. I want every record-amending call in the class to use one clear, descriptive name. The record checks must behave exactly as they do now: same stats, same thresholds, same arguments.

Right now this block walks through a fixed set of stats: FGM, FGA, FTM, FTA, 3PM, 3PA, FG%, FT%, 3P%, Points, Assists, Rebounds, Steals, Blocks, DoubleDoubles, TripleDoubles and Games. For each one it loads x from one of the G variables, or from a computed percentage. It then compares x against entry 30 of three books: the team's list in TeamCareerRecordList, the conference's list in ConfSeasonRecordList, and LeagueSeasonRecord. When x is strictly greater, it calls BAAAA with the stat name, the player index i, an ID and x. The team call passes only those four arguments. The conference call adds "career" and "conf". The league call leaves out the ID and the scope and passes "league" as the last argument.

The problem is only the name. BAAAA says nothing about what it does. The season-record checks elsewhere in the class call the same kind of routine as ReplaceRecord, and at least one other part of the class uses opaque names like gxvar1 too. A reader has to guess that these are one operation. Those other parts are getting descriptive names at the same time: ReplaceRecord becomes AmendRecord_Renamed and gxvar1 becomes dbRecordset. So this block should call AmendRecord_Renamed, and the whole class then speaks of one record-amending routine.

I could leave BAAAA as a thin wrapper that forwards to the new name, which would let old call sites keep working. I'd rather not. It keeps the meaningless name alive and puts a layer in front of every record write. The calls here are all the same shape, so replacing each one in place is mechanical and easy to review. Once the declaration itself is renamed, the compiler will flag any call site that still uses the old name.

Argument order and the omitted positions matter most here. The league calls skip the third and fifth arguments, and the team calls skip the last two. The season-record code elsewhere passes 0 and "season" explicitly. So the renamed routine has to keep the same parameter order, the same optional parameters and the same defaults. Otherwise these short calls would silently pick up a different scope or ID. I also need to check that BAAAA and ReplaceRecord were really one routine with one signature, not two overloads with different defaults, before pointing both sets of calls at one name.

I am keeping everything else exactly as it is. The comparisons stay strict greater-than, so a value that only ties the standing record is still not submitted, as the comment at the top of the block says. The index 30, the stat keys, the G variable each stat reads and the zero fallback for the percentages all stay put. The conference comparison reads from ConfSeasonRecordList while passing "career"; that pairing deserves a separate look, but this rename does not touch it. Besides this block, the routine's declaration has to be renamed wherever it lives, along with any other callers in the project that the search turns up.

For tests, the build itself proves that no call still uses an old name. Beyond that, I want an end-of-season run with known stats to pin down that a value above the stored career entry updates the team, conference and league books. A value equal to the stored entry must leave all three unchanged. The league-level call must still land in the league book even though it passes no ID or scope.